The comment on the pause-exit restart test in StageTests says which menu it drives but not how the pause screen is reached in real play. Readers should learn from the comment which game path opens the pause screen and when pausing is allowed. Without that, they cannot judge whether the test's setup is realistic.

The comment above PauseExitRestartsTheGame describes the pause menu (B11) with its resume, how-to-play and exit options. It says exit followed by Yes calls RestartGame(2), and that ModeScoreAttackRetry then starts a new ModeGame. It does not say where the pause comes from. As I understand the game, ModeGame.UpdatePause opens the pause screen when PAUSE is pressed. It probably only allows that once the HUD's READY GO has started play, so a test that tries to pause earlier would not reach B11. I'll confirm that gating in ModeGame before writing it down.

I'm only changing the comment, to name UpdatePause as the path that opens the menu and to state the READY GO precondition. The test body stays as it is, and no other code needs to change. Putting this in the comment keeps the expected order of events next to the test that depends on it.